On the fee payment page, coming back after the payment screen closes loads the wrong fee grouping. It falls back to "TermEachFee" whatever mode was chosen. Returning to the page should load the same fees again. When loading fails, the user should see an error message instead of nothing happening.

At present the constructor stores the incoming `modes` in `Mode`, and `OnAppearing` switches on `Mode` and writes the mapped value back into that same field. On the first appearance this works. A "StudentFeeWiseCurrentMonth" request becomes "Fee", for example. OnAppearing runs again when the page reappears, such as after the payment modal closes. By then `Mode` holds the already-mapped value, which matches no case, so it drops to the fallback "TermEachFee". The fix is to keep the value chosen on the payment page in a field that is never overwritten, and switch on that. The mapping then produces the same result on every appearance. I prefer this to guarding with a first-run flag, which would also work but could not re-map if the selection ever changed. `Mode` stays the mapped value for the request.

The page's catch block is also empty today, so a failed lookup fails silently. It should show the same "Something went wrong" alert the other pages are getting. A test should open the page with a non-default mode, dismiss the payment modal, and check that the same fee grouping loads again.